When the viewer's frame-rate list sends a video type that carries only a frame rate and no width or height, the session's frame rate does not change. Picking a rate should change the running session's frame rate and keep its current image size.

GetVideoQuery returns an empty string whenever the VideoType is null or its Width or Height is not positive. So a frame-rate-only VideoType passed to ChangeSession adds no "v=" parameter, and the rate is dropped without any error. I will treat "has a size" and "has a rate" separately. The query is skipped only when there is no size and FrameRate is not positive. With no size, the size field is left empty, giving the form kind::rate. I could instead fill in the session's stored size, but that means tracking state here. The empty field already says "rate only", and it probably lets the camera side keep its current size. Whether the server side accepts an empty size field still needs a look.

A test should open a session at 960x540 with FrameRate 30000. The viewer works in 1/1000 fps, so it reads the reply's rate divided by 1000 as fps, which gives 30. Then ChangeSession with only FrameRate 5000 should report 5, and the VideoStream size field should still be 960x540.